Several test summaries in the remote payment tests begin with a "Job 6:" prefix, and one begins "Job 6, the commands...". The prefix is a work-tracking label, not a description of behaviour. It makes the summaries read oddly and will go stale once nobody remembers what "Job 6" meant. Each summary should start directly with the behaviour it describes, with the first word capitalised, so the documentation stands on its own. The tests themselves, their names and what they check should not change. Other test files that use the same prefix should get the same cleanup.

The XML doc summaries on these Fact tests all but one open with "Job 6:", and one opens with "Job 6," followed by a comma. The rest of each summary is a plain sentence about behaviour. One covers Expand All and Collapse All, one the filter bar starting-with match, and one the joining of column filters. Others describe Edit > Find... with Find Next, the total row summed as currency, state colours, currency and culture formatting, and the state-dependent commands. The prefix adds nothing a reader of the test needs. It ties the docs to an outside grouping that the code doesn't explain, so I'll drop it.

The fix is purely textual. I remove the prefix and its separator, then capitalise the word that now starts the sentence: "The", "Text", "Checks", "Amounts". The Expand All summary already starts with a capitalised word once the prefix is gone. For the comma variant I take out "Job 6, " the same way, so it reads "The commands of a selected check's state...". That one needs the same care as the colon cases. I could rewrite the summaries more thoroughly, but that risks shifting what they claim about the tests. I'm keeping the wording otherwise identical, continuation lines included, so the only change is the label.

None of the wrapped second lines need reflowing, because each first line only gets shorter. Method names like FilterBarShowsTheChecksWhoseColumnStartsWithTheText and TotalRowSumsTheShownChecks stay as they are, and so do the Fact attributes and test bodies. Since the cleanup probably extends beyond this file, I still need to search the project for other "Job " prefixes in comments and treat them the same way. That includes the summaries in this file above line 44, which I haven't checked yet.

No new test is needed, because behaviour doesn't change. The check is that the project still builds with its documentation comments well-formed, and that the existing tests pass unchanged.